Server checks across the networking code compare UDPManager.isServer against local booleans that are always true, with names like isServerTemp, serverBool, serveYes, we_are_server and isFunction. This adds noise and hides a simple "am I the server" test behind misleading names. The goal is to remove these pointless locals so each check reads directly and plainly, with no change to behaviour.

In MenuManager, Update declares isServerTemp = true, and SpawnSelf and OnUdpConnectedToServer each declare serverBool = true. Each is used once, to compare against UDPManager.isServer. Grapple, BurstManager and Thunder repeat the same pattern with their own names, while PlayerManager instead stores the result of UDPManager.isServer == true in a local named serv. The locals are constant, so they add no logic. A reader has to look for the declaration to confirm the value is just true, and a name like isFunction tells them nothing. I will inline the literal true in every comparison and delete the locals. I could also shorten the checks to bare UDPManager.isServer, but keeping the == true form keeps the conditions textually close to what they were, which lowers the risk of a mistake across many files.

Thunder needs care. There, isFunction is also compared with a bool? returned from DidHitEnemy and DidHitEnemyDeployable. For a nullable, didHit == true is not the same as !didHit: null must still count as no hit. So I will write the literal there and not simplify it. I should also check that none of these locals is reassigned or used elsewhere in its method before I delete it. No test should change: the server and client branches must behave exactly as before.